When a signal picker or signal tag picker is reopened after a pick and then closed without a new pick (another popup replaces it), the caller should be told nothing was picked: one callback with 0. Today the reopened picker probably carries state from the earlier pick into that close. Callers rely on 0 to mean no selection.

Opening UISignalPicker or UISignalTagPicker while one is already open closes the first one and reports a result through its callback. The first close after a fresh open behaves as expected. The suspect case is a picker that already delivered a pick by a cell press and is then reopened. I think the value from that press stays in the picker's state across the reopen. Closing the reopened picker by a second Popup would then report the stale ID, or might skip the callback. I will reset the pick state each time a popup opens, rather than clearing it only on close paths, so that every way a picker closes starts from "none". Both pickers need the same fix, and the tag picker also has to keep its tab switch working.

The test should pin down the exact callback sequence: first the pressed cell's ID, then one 0. For the signal picker that is SignalProto.set[16] at cell (2, 1). For the tag picker it is ItemProto.set[3] at cell (3, 0) after pressing itemTabBtn. The list must have exactly two entries, so a missing or duplicate callback also fails.